Editing a duplicate receipt record with no date fails. When the date is blank or unset, the update returns an error message, or a bogus minimum date gets saved. Updates should store an empty date as NULL, the way inserts already do.

The update method builds the r_data parameter with Convert.ToDateTime(objReciboDupl.r_data) and no guard. A null string becomes DateTime.MinValue and goes to the database, probably failing or storing a meaningless date. A blank mask like "  /  /    " makes Convert.ToDateTime throw, so the method returns the exception text instead of saving. The existing comment says the insert already accepts empty dates. The record can be created without a date but not edited afterwards, and that mismatch is the bug.

I'll follow the insert's rule. If r_data is null, equals "01/01/0001", or has nothing left after removing slashes and trimming, I pass DBNull.Value. Otherwise I still convert it. Any other unparsable text keeps throwing and returns the exception text, because silently nulling a bad date would hide input errors. The column must allow NULL, which the insert probably already relies on. Tests should cover null, the blank mask, "01/01/0001", a valid date, and garbage text, which must still return an error.